Five pickers in the billing forms are still empty shells: the file-group picker, the analytic-section picker, the account picker, the file picker and the invoice-documents-to-print chooser. Each opens with its class name as the title and no controls, so the user cannot choose anything and the callers get back only default results. Each should open with a proper French title and a real choice control. The file-group picker, used for archiving and unarchiving files, should list the groups of the client Coala.ini without their quotes, and leave out the inactive-files group when its caller asks for that.

Today the test table in OpensAsItsCallerCreatesIt lists these five forms with a null control and a title equal to the form name. That records what they are now: bare windows whose constructors only store ArgumentsDAO and ClassesDAO and set Text to their own class name. Callers such as the archive code for groups of files, the account code and the invoice printing code set the forms' public fields and read results back. With no controls, those results keep their defaults. The rows have to say what each window should really show.

The cause is simply that the forms were never built out. FrmChoixGroupeFacturation01 and 02 and FrmChoixCommentaire01 already open with a "dbcChoix" list and a real title, so there is a shared list-picker pattern. The cleanest fix is to base the group, section, account and file pickers on the existing list base, FrmChoixListe01, not to give each one its own combo box and buttons. That way each form only supplies its title, its loading and its validation. This is why the expected control for four of the rows is "dbcChoix". The titles become "Choix du groupe de dossiers", "Choix de la section analytique", "Choix du compte" and "Choix du dossier". I still need to check the account and file pickers against their callers to see what they load. The invoice-documents chooser is different: it chooses three documents, not one item from a list. It gets three check boxes, with "chkFactureDocumentPrincipal" as the one to pin, and the title "Choix des documents de la facture à imprimer".

The group picker needs more than a render check, because its content comes from a file and not from a query. I want it to read the groups as its caller reads them, through CoalaIni02.bRechListeGroupesDossiersInCoalaIni. Each logical name comes back with its quotes, so I strip them. When gbWithoutDossiersInactifs is set, I drop "DOSSIERS INACTIFS", comparing in upper case; this matches how RenvQrySelectCtrl01.szQryCtrlGroupeDossier leaves that group out. On load, gvszGroupeFacturation is reset to null, so Annuler hands back null. Valider with nothing selected shows a message and keeps the window open.

For that picker I add a dedicated fact. It builds a throwaway client folder under the temp path, named with a Guid so runs do not collide. In that folder it writes a Coala.Ini whose [Configuration] section maps DISQUES to L1 on the folder and lists two groups under DOSSIERS: "GRP1" and "DOSSIERS INACTIFS". It then starts the harness on ARCH_DESARCH_DOSS_GRPDOSS with szPathRacineCoalaExe pointing at that folder. It creates the form with gbWithoutDossiersInactifs set to true and calls Show, not ShowDialog, so the Load path runs without blocking. Finally it asserts that the items of dbcChoix are exactly the single plain string "GRP1". This one assertion covers both the quote stripping and the exclusion of inactive files.

A few edge points need care. The file is named with the casing "Coala.Ini", and I expect the lookup to ignore case, but that is worth confirming. The harness argument string has to carry the root path in the shape the INI reader expects. The other rows keep ShowDialog through the shared helper, so each new form must still close cleanly under it.

The section picker loads its rows from the query its caller hands in. The test table only covers how it opens, so pinning its validation, which requires a section code, could come later if a database fixture fits.